In the waveform drawing code, the local variables for the horizontal start offset and the vertical centre line are called width and height. They don't hold a width or a height, and that misleads anyone reading or changing the plotting math. Rename them to say what they hold, and leave the drawing exactly as it is.

Inside the loop over rawData, each 16-bit sample becomes a point in pointColl. The local named width is really the x offset that centres the samples: (Width minus rawData.Length / 2) / 2. The local named height is really a third of the control's Height, the line that value/512 moves each point up or down from. Both names collide with the control's own Width and Height properties, which sit on the same lines. That makes expressions like i / 2 + width read as though a size is being added. I'm going with left and baseline because they match what the comments already say: "x starts at …" and the centring.

I'm only renaming. The formulas, the Math.Max(10, …) floor and the odd-length handling all stay as they are, so the same points come out. Nothing outside this method should refer to these locals, but I still need to check that no other local in the method is already called left or baseline. A test should check that a fixed rawData input, such as 200 bytes at Width 440, gives the same Points both before and after the rename.